The loop that loads saved weekly missions uses cryptic local names like `IC` and `di`, which makes it hard to follow. Clearer names are wanted so the loading code is easier to read and maintain, with loading behaviour left exactly as it is.

For each index up to `missionCount`, the loop reads the mission ID, difficulty and clear flag from `SaveData.instance`. It takes the `WeeklyMissionData` entry at that ID, sets `IsClear` to false when the stored flag is 0 and true otherwise, casts the stored difficulty to `Mission.DIFFICULTY`, sets `missionID`, and adds the entry to `dat`. The logic is fine, but `IC` and `di` say nothing about what they hold. `di` is also confusing next to the `WeeklyMissionData` array and type.

I will rename `IC` to `isClear` and `di` to `mission`, matching the existing camel-case locals `id` and `dif`. I will leave the if/else alone rather than collapsing it into a single comparison. Keeping this a pure rename makes it easy to review and guarantees the behaviour does not change. The names are local to the method, so nothing else needs to change. Existing load tests should keep passing. A test worth having checks that a saved flag of 0 loads as not cleared, any nonzero flag loads as cleared, and difficulty and ID round-trip.